The customers management page test only checks that the form becomes visible, so it would still pass if the page listed nothing or listed the customers in the wrong order. It should instead confirm that the saved customers appear in the grid sorted by name.

Today ManagementPageOpensOnTheCustomers sets up a fresh store, saves customers, shows ManagementForm and asserts only that f.Visible is true. That says nothing about the grid's content. I want it to read the "nome" cell of every row in f.GridView and compare the list with Anna then Mario. The complication is that the page's source carries its own hidden filter, criterion 358991091. It is unclear what that criterion selects, so I can't be sure the saved customers pass it.

Rather than guess what the criterion means and shape the test data around it, I clear it as a separate, visible step. I set CustomersSource.Filter and Criteria to Nothing and call Reload. The comment says this is deliberate, and the test name changes to say what is now checked. The assertion then fixes both which rows are listed and their order by name. I walk RowCount rather than assume a count.